The live class list misbehaves after it is reloaded. Each reload seems to leave the previous server clock ticking, so countdowns run faster than real time. A countdown for one class can also reach zero and change the open detail panel of a different class, showing its join button or timer. Separately, a class image whose server address is a full https URL never shows from the local cache, and the row keeps its blank placeholder. Reloads should keep the clock at real speed, each detail panel should follow only its own class, and cached https images should display.

In LiveClassController, each list load reads current_time_server from the first entry and calls StartCoroutine(UpdateTimeServer()). The returned handle is never kept, so nothing stops the earlier ticker, and after a reload two coroutines probably advance the same field. The Update countdown also touches mPanelDetailTopicLiveClass whenever it exists. That includes the branch that sets BtnThamGiaLiveClass active once the remembered row drops under one second, whatever topic the panel shows. LoadImage builds its cache path as Application.persistentDataPath + urlImg with no separator. A server path that starts with a slash works, but a full "https://…" address gets glued onto the folder name and never matches the cached file.

The fixes in the controller are small. I keep the ticker's Coroutine in a field and stop it before starting a new one. That is better than guarding with a flag, because a reload has to take the fresh current_time from the server. I gate both panel updates on mIdTopicLiveClass equalling the idTopicLiveClass of the counting row, and I add "/" in LoadImage while keeping the refusal of paths that resolve outside the data folder.

This file needs tests that pin each behaviour. The first test loads one live class ending in 100 s, runs 30 s, and opens and closes its detail so the list really runs. Then it reloads with that class ending in 30 s and a second class, id 10, starting in 3 s. It opens the first row and runs 5 s. The row-10 countdown crosses zero in that window, so an ungated panel would switch on the join button. I assert that the detail's BtnTime and BtnThamGiaLiveClass stay inactive, and that nothing is requested for topic "9". If the clock ran too fast, such a request would probably fire, though I should confirm which call Requested matches.

The second test copies the bundled liveclass.png to DataPath + "/" + the https address. This needs System.IO and a matching directory. The server entry points at that address, and the test asserts that the row's sprite is no longer the prefab's blank sprite. That shows the cached file was found under the separator-joined path.